The SyncStatus enum values were renamed elsewhere. Started is now Syncing, Done is now Synced, and DoneWithError is now SentItemsFolderError. This dialog still uses the old names, so it no longer builds. The sync-status handling has to use the new names and keep the same behaviour, so that sent-items progress and error display keep working.

Today the dialog's sync-change handler switches on SyncStatus.Started, Done and DoneWithError. On Started it sets Account.IsSyncingSentItems and IsSyncingThisAccount to true. On Done it sets both to false. On DoneWithError it also sets both to false. The comment above the IsSyncedWithError initialisation describes when that flag is set and cleared, and it uses the same old names. The enum now exposes Syncing, Synced and SentItemsFolderError, which matches the other renames going through the WPF layer: authentication reasons, login stages, expiration actions and time constructs. So this is a mechanical rename. I map each old case to its new one and leave each case body untouched. I also update the comment so it names the new statuses, since a comment with stale names would mislead the next reader.

I need to check that no other file in the project still refers to SyncStatus.Started, Done or DoneWithError, including XAML or converters. I also need to confirm that the new enum adds no value this switch should handle.

A test should raise each of the three statuses and check that IsSyncingThisAccount and IsSyncedWithError end up as before. It should also check that a non-SyncStatus change leaves all flags unchanged.